When a saved local game is continued from the menu, the meals laid on the inn's table do not come back as they were saved. These meals have already been drawn out of the repas pile. The continued game should restore the same meals in the same order, so a resumed game matches the one that was kept.

Today the loading code runs LoadDeck for repas first, which cuts GameManager.gm.repas down to the cards saved in that pile. Only then does it append repas to savedRepas and run LoadDeck for savedRepas. The meals on the inn's table were taken out of the repas pile, so they are not among the pile's saved cards. Once repas is cut, the savedRepas lookup can no longer reach them. It probably comes up short or picks up the wrong cards. The comment there even says the append comes after the cut, and that is the cause.

The fix is to append the full repas pile to savedRepas before repas is cut. That way the savedRepas lookup searches every meal card. It keeps the existing LoadDeck calls and their keys unchanged. I still need to check how LoadDeck matches indices against the list it receives, and what savedRepas holds before the append, so that this order is correct. A test should keep a game after a traveller stays at the inn, continue it in a new scene, and check that the inn's meals and the repas pile match what was saved.